Approving first-sale (首营) goods is slow. Each first-approval form must be opened on its own, and every department's opinion and signature typed in, before the good counts as first-approved. When many goods arrive together, this repetitive work becomes the bottleneck.

We want one-click approval (一键审批). The user picks several forms and fills in the opinions, signers and dates once. Those values are written onto every picked form, and the matching goods are marked first-approved or not. It must be all or nothing, so no form ends up signed while its good stays unmarked.

Right now this data-access class in the DrugApv namespace handles first-approval forms one at a time. There is no call that takes a set of forms and applies one decision to all of them. For a batch, a caller would have to loop over single-form saves. Each save would commit on its own, and the flag on jxc_good_baseinfo would be written separately. A failure partway through would leave some forms signed and others not, or forms approved while their goods still show as unapproved.

I will add a method, AuditMore. It takes a JXC_Good_FirstApvTable model carrying the shared values, a list of form IDs and a list of good codes. The model fills the four opinion blocks, each with views, name and sign date: buy-in user, buy-in management dept, management leader and quality dept. It also fills FirstChkTime, ChkState, AuditorID, AuditorName and IsAgreeVal. For each ID I queue one parameterised update of jxc_good_firstapvtable keyed on ID. For each good code I queue one update of jxc_good_baseinfo, setting IsFirstApvTable to model.ChkState. Everything runs through DBHelper.ExecuteNonQueryTran, the same transactional list of (sql, CommandType, parameters) entries that the coupon activation code elsewhere uses. So the whole batch commits or rolls back together, and the method returns that bool.

I could build a single statement with `where ID in (...)`, but it would need dynamic placeholder lists. Per-row statements inside one transaction keep to the existing pattern of parameterised commands and are simple to review. I take the forms and the good codes as two separate lists rather than looking up each form's good code in SQL. The caller already holds both when the user makes the selection, and this keeps the method free of extra reads inside the transaction.

On edge cases, null lists are treated as empty. If both lists are empty, ExecuteNonQueryTran gets an empty list. What it returns then still needs a look; the caller should probably refuse an empty selection before calling. The good flag uses ChkState, not IsAgreeVal, so a batch that sets ChkState false also clears IsFirstApvTable on those goods. Nullable date fields on the model pass straight into CreateParameter. That matches how other updates in this class probably do it, but I should confirm that null reaches the database as NULL.

Outside this class, the approval list form needs a way to select several rows and open an editor for the shared opinions. It must gather the IDs and good codes and call this method, refreshing the list on success. That UI lives in files I am not touching here.

A test should cover several things. After a call with two form IDs, both rows carry identical opinion, signer, date and audit fields. Rows not in the list are untouched. Each listed good's IsFirstApvTable equals ChkState. A forced failure on one statement, such as a bad column in a test double, leaves no row changed and makes the method return false.